Callers of a route's advance step cannot agree on what it returned. The fish-bank and bird behaviours use unrelated value names for the same kind of outcome. Both should react to one shared, clearly named set of results, so a successful step reliably drives the action.

Right now the fish-bank behaviour switches on pRuta.Avanzar(EstadoRuta). It treats PARAR, CIRCULAR_INDEFINIDAMENTE, REC_AVANCE_CIRCULAR_1_VEZ and AVANZAR_ALEATORIO_CON_CONTROL as "do nothing". Only on REC_AVANCE_CIRCULAR_INDEFINIDAMENTE does it read pEscala.m_pAccion.Verbo and check for V_IR_A_PUNTO. Those names describe route looping modes rather than the result of one advance. The bird behaviour uses yet another family, AAA_OK_AVANZA and AAA_ERROR_*. CRuta.TAccionAlAvanzar is being redefined as one set of outcomes: TA_SEGUIR, TA_STOPPED, TA_JUMP, TA_RUTA_FINAL and TA_EXIT. Every switch has to be mapped onto it.

For the fish bank, the branch that should run the scale's verb is TA_SEGUIR. Stopped, jump, route end and exit stay no-ops, so I keep the existing empty block rather than adding new handling. That keeps behaviour limited to the renaming. Any other caller of Avanzar probably needs the same update. Whether TA_JUMP deserves real handling anywhere, including the bird's switch, still needs a look. A test should advance a route step and check that TA_SEGUIR triggers the verb handling, for example the V_IR_A_PUNTO case, while the terminal results leave the fish untouched.